When an instruction runs a library command, any parameter it leaves out keeps whatever value an earlier instruction set on the same shared command object. A later step can then silently act on stale settings. Omitted parameters should fall back to their defaults on every run.

ExecuteInstruction looks up the command with GetCommand(library, instCmd) and then loops over instruction.Parameters, setting each one on the returned ICommand. The doc comment already admits the object is shared and that earlier values persist unless overwritten. So state from one instruction leaks into the next whenever the second one omits a parameter the first one set. Resetting the command right after fetching it, before the parameter loop, fixes this for every library at one point. A fresh instance per call would also work, but that would mean changing how GetCommand or the library hands out commands. I also rewrite the doc comment to describe the new behaviour.

This depends on ICommand having a Clear that restores defaults. I still need to check that every implementation really resets all of its parameters and not just some of them. A test should run the same command twice, with a parameter set the first time and left out the second time. It should check that the second run sees the default value.